The private word-listener classes inside the built-in numeric and boolean encoding algorithms (double, float, long, int, short, boolean) are all named AnonymousClassWordListener. Their enclosing-instance property is named Enclosing_Instance, which does not follow .NET naming. The names say nothing about what each listener parses, which makes the code harder to read. Each listener should have a descriptive name, and the property should use standard PascalCase.

In this file, the text-to-array path wraps the characters in a string. It passes an AnonymousClassWordListener to matchWhiteSpaceDelimnatedWords. That nested private class implements BuiltInEncodingAlgorithm.WordListener, is built through InitBlock, and appends each parsed double to the shared doubleList. It also exposes its owning DoubleEncodingAlgorithm through a property called Enclosing_Instance. The class name is unclear and identical across several algorithm classes. Grepping or reading a stack trace therefore doesn't say which type is being parsed. I'll rename it DoubleWordListener, matching the algorithm. I'll also rename the property to EnclosingInstance. That name does not clash with the lowercase enclosingInstance field or constructor parameter, because C# is case-sensitive.

The class is private, so only the single construction site inside this class needs updating here. Whatever reads Enclosing_Instance still needs a look, probably the listener's own word callback, so that no stale reference remains. The sibling algorithms get the same treatment for consistency: LongWordListener, FloatWordListener, IntWordListener, ShortWordListener and BooleanWordListener. In the short algorithm I'll also tidy up the anInt/anInt2 locals. Behaviour should not change, so tests only need to confirm that space-separated text still parses to the same arrays as before.